The content browser shows the tags catalogue as a bare list on the right-hand side. There is no way to act on it. A user cannot create a tag, rename or delete one, or apply a tag to the assets selected in the asset view, or remove it from them. The same gap exists for collections, which cannot be created from the sources pane. The backend interface is gaining these operations. Users need controls in the browser that invoke them, and the tag list should refresh after any edit that succeeds so the catalogue stays accurate.

Right now `MainControl` docks `TagsList` straight onto the right edge of the root DockPanel. The list has a fixed width of 140 and is only populated through `InBackend.UpdateTagsCatalogue()`. Nothing in the control calls tag operations. The backend interface is adding `CreateTag`, `DestroyTag`, `CopyTag` (with a move flag), `AddTagToAssets`, `RemoveTagFromAssets` and `CreateCollection`. Each returns a bool, so the UI can tell whether the action did anything.

I'll replace the bare list with a small DockPanel. From top to bottom it holds a name TextBox, a WrapPanel of buttons, and the list filling the rest. The width moves from the list to this panel, at 170, so the buttons have room to wrap. Rename maps to `CopyTag(selected, newName, true)`, so I don't need a separate rename call. Tagging and untagging act on `AssetView.AssetListView.SelectedItems`, cast to `AssetItem`. I'll collect them into a list when the button is clicked, not when the panel is built, because the selection changes over time.

All of these buttons share one rule: if the action returns true, call `UpdateTagsCatalogue`. I'll write a single `AddButton(Panel, text, Func<bool>)` helper rather than repeat that click handler five times. The sources pane needs the same "New Shared" / "New Private" collection buttons, and it already has an owner reference. So I'll make the helper internal on `MainControl` and let that pane call `InOwner.AddButton`. That means a collection creation also triggers a tags refresh. That is harmless, though maybe not ideal.

Edge cases are mostly left to the backend. If nothing is selected in the list, `TagsList.SelectedItem as string` is null. An empty name box passes an empty string. Both go through to the backend, and I expect its false return to skip the refresh. Whether every backend rejects these inputs instead of throwing probably needs checking. The helper needs `System` imported for `Func`.

A test should check three things. A true return calls `UpdateTagsCatalogue` and a false return does not. Rename passes the move flag as true. Tag and untag receive exactly the assets selected at click time.